The test fixture that starts the local Python server currently writes its pages to a fresh, randomly named folder in the system temp directory. Each test run leaves another folder behind, and the output is hard to locate afterwards. The server data should instead sit in a fixed folder next to the test binaries. Each run should start from a clean copy of that folder, and the server process should be shut down reliably when the tests finish.

Right now Folder combines the temp path with "pocketwoot-tests-" plus a new Guid. Every run therefore creates a new directory that is never cleaned up, and there is no predictable place to look at what the server served. I want a stable location under AppDomain.CurrentDomain.BaseDirectory, named "woot". That puts it beside server.py, which the setup already resolves from the same base directory. Because the name is fixed, files from an earlier run would still be there. So before Directory.CreateDirectory I check Directory.Exists(Folder) and, if it exists, call Directory.Delete(Folder, true) to wipe it. One edge case: the delete can fail if a previous server process is still holding files open.

That concern also touches teardown. The setup currently kills the server in ProcessExit. Test runners often unload the AppDomain without the process itself ending, so the server can outlive the tests. Hooking DomainUnload instead should stop it when the test domain goes away. Whether that event fires in every runner probably needs a check. A test should confirm that the folder is empty at startup and that no python3 process is left running after the suite.